The on-demand data picker hands the grid raw DTOs from the fetch function on flat, ungrouped pages, even though the grid is typed to a separate view model. Pickers whose row type differs from the DTO render incorrectly. Flat pages should arrive as the grid's view-model type.

In GenericDataPicker<TViewModel, TDTO>, the virtual read handler awaits DataContext.VirtualDataFetchingFunction and, when the request has no groups, assigns result.CurrentPageData straight to args.Data as objects. That only works when TViewModel and TDTO are the same type, which is probably why the existing dialog test uses SalutationDTO for both. With a distinct row type such as SalutationRow, the grid gets objects of the wrong type. I'll map the page with Mapper.Map<List<TViewModel>> before casting to object. This keeps the mapping at the one point where DTOs enter the grid instead of requiring every fetch function to return view models. The grouped branch still passes GroupedData through unchanged, and args.Total stays result.TotalItemCount.

An open edge case is CurrentPageData being null. I still need to check how Mapster handles a null source here. The dialog test should switch to SalutationRow with SalutationDTO. It should then check that both rows render and that clicking "Frau" returns the right pick, which proves the mapping goes through the picker.